The write-then-read test for the carburation map still assumes a 16 x 16 layout. The shipped map has 24 rpm and 23 injection-time points, so the test checks the wrong first injection time and never touches the true last cell. It should cover the real map so that writing and reading back the final portion is actually exercised.

The test fills the headers through CreaIntestazioni and checks that column 1 is named "512" and that the first row's injection time is 1.024. It then sets Rows[15][16] to 77, writes with WriteMapLocking, clears that cell in dataOriginalFromEcu, reads the map back and expects 77. That was the last cell of a 16 x 16 map, in its fourth 128-byte portion. The shipped carburation map now has 23 injection-time rows and 24 rpm columns, with column 0 holding the injection time. The old indices therefore land inside the map, and the end of the transfer goes untested. The first injection time is now 1.536.

I keep the test's structure and change only the expectations and the probed cell. The first-row value becomes 1.536m, and the probe moves to Rows[22][24], which is now the last cell. It sits in the ninth 128-byte portion, probably because cells take more than one byte each. Because the map does not fill its final portion, the test checks that a partial tail portion is written and read back correctly. The "512" header stays the same. The axis layout itself gets its own check, in a separate test on the DataAxis table.